The project fails to build because this Gc implementation imports GcModelExtensions statically from a namespace it does not live in, so its helper and extension calls cannot resolve. It should compile again and use those helpers unchanged, so the module is usable.

The file imports three static helper classes. GcModelHelper and GclbKindHelper are declared under the Common.Helpers namespace, so those two imports are correct. GcModelExtensions, however, is imported as Common.Helpers.GcModelExtensions, and the compiler probably cannot find a type by that name there. It most likely sits directly in the Alvorio.ZaoJia.NetCore.WPF.Jssh namespace, so the fix is to point the import at that namespace. I could instead move the class into Common.Helpers to match the import. That would change its namespace for every other file that already uses it where it is, so I would rather correct this one directive.

This is part of the same clean-up going on elsewhere, where GlobalData is a static class rather than a namespace and is now imported with using static. Before settling this, I still need to check that no method in GcModelExtensions has the same name and signature as one in GcModelHelper or GclbKindHelper, because that would make calls ambiguous. The real check is that the project builds and that the calls in this file bind to the same helper methods as before.